The business classes in the CBS processing layer still route caught exceptions through the old VSTLError wrapper before rethrowing them. The branch transaction limit class is one of these, in FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges. Error handling is being moved onto the LANVOVEXError wrapper across the codebase, and this class should follow. Each failure should still be reported with the same method name and module name it carries today. This matters because mixed wrappers give inconsistent error reports and keep a dependency on the old helper alive.

Every public and private routine in this class has the same shape. A Try block does the work, and the Catch rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). The method names passed are the literal routine names: FillProperties, FillRs, GetRecord, InsertUpdateRecord and RecordChanges. gModuleName is the private constant that identifies this class's module. Nothing else in those catch blocks does any work, so the error wrapper is the only thing that needs to change.

The same swap is happening in sibling classes such as bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames, biNPAINTIndicator and bTaxLocation. In each of them the VSTLError call becomes a LANVOVEXError call with the same three arguments. I'll do the same here so the class stays consistent with them. I could add a local shim or alias that maps the old name to the new one. That would leave two names for one concept and defeat the point, so a direct rename in each catch is cleaner. I keep the argument order, the literal method strings and gModuleName exactly as they are, so whatever the wrapper records about where a failure happened still matches today's text. Some siblings wrap the call in parentheses, as bTaxLocation does. This class has no parentheses, and I won't add them.

There are a few things to check. LANVOVEXError needs to be reachable from this class, through the same import or shared module that supplied VSTLError. I should confirm that rather than assume it. Its return type should be an Exception, so that Throw compiles. I also need to look for any other VSTLError calls in this file or its partial files, so none are left behind. Any remaining callers elsewhere in the project also need a look before the old helper can be retired.

For testing, I want to force a failure in one routine, for example GetRecord with an unavailable data layer. The test should check that the thrown exception comes from the new wrapper, still carries "GetRecord" and the module name from gModuleName, and keeps the original exception available as it did before. A build alone catches any unresolved reference.